When an enemy or object dies, a failed drop roll sometimes still spawns an item. This happens when an earlier roll on the same object succeeded, because the old prefab gets spawned again. A failed roll should spawn nothing. A successful non-random roll should also carry the specified item's own data.

In SpawnItem, targetPrefab is a member field and is only assigned when a roll succeeds. It is never reset. If one call succeeds and a later call fails, the `targetPrefab != null` check still passes and the previous prefab spawns again. The existing comment already admits this. Separately, in the non-random branch, _spawnedItem stays a fresh empty SpawnedItem even on success. Whatever later reads it probably gets blank data, and I still need to check how the random branch fills it.

The simplest fix is to set targetPrefab to null at the top of each call. I could turn it into a local variable instead, but other code may read the field, so that needs a look before I change its scope. On success in the non-random branch I'll also assign specifiedItem to _spawnedItem. I'll update the comment to match.

A test should pin down that a success followed by a forced failure spawns nothing on the second call. It should also check that a successful specified roll exposes specifiedItem's data. The `<=` comparison against ratio stays as it is.